Loading a parameter from a data row fails with an InvalidCastException when its DefaultValue column is null in the database. Parameters without a default should load normally, with no default value, the same way a missing Description is already handled.

The constructor that fills this object from a DataRow casts dr["DefaultValue"] straight to string. When the column holds DBNull, that cast throws InvalidCastException, and the whole load fails. The existing comment admits that Description is guarded against DBNull while DefaultValue is not. A parameter with no default is a normal case in the data, so it should not crash the load.

I will follow the Description pattern. I check whether dr["DefaultValue"] is System.DBNull and set m_DefaultValue to null if it is. Otherwise I cast to string as before. I could use Convert.ToString, as the Ordinal and Direction lines use Convert, but Convert.ToString turns DBNull into an empty string. That would make "no default" look the same as "empty-string default", and null keeps the two apart. I also replace the stale comment. Callers of the DefaultValue property probably need a look to confirm they handle null. A test should load a row whose DefaultValue is DBNull and expect null with no exception, and load a row with a real string and expect it back unchanged.